Frames sent through the Kvaser interface do not reliably go out on the channel that was selected and opened. Once other Kvaser handles exist, or a handle number no longer matches the channel index, a send can go to the wrong handle or fail. Sending should always use whatever the interface itself opened, and a test should cover this.

When a channel is selected, `KVaser_interface.SetInterface` opens it through Canlib. `SendMessage` probably does not write to the handle that call returned. It more likely uses a fixed value or the selected index. That only works while handle numbers happen to match channel numbers, for example when nothing else has opened a handle first. So the fix is for `SendMessage` to write through the handle stored when `SetInterface` opened the channel, not a value derived from the selection. Whether other writes in the class, such as on close or reselection, make the same mistake still needs a look.

The test has to break that coincidence on purpose. It opens channel 0 with `canOpenChannel` first, so the interface's handle for index 1 is a different number. Then it closes that first handle, so writing to it fails. It builds the interface with a null argument before opening channel 0, and now sends a `KVaserCanMsg` with ID 0x123 and one data byte of 7. It then reads with `canReadWait` on the handle one above the first, which is probably the interface's own. It checks for `canOK`, the ID and the first byte. This relies on Kvaser virtual channels 0 and 1 being present in the test environment.